An NPC's name label gets its text written even when the name is hidden, as on the pet career form. The label then holds text that should not appear there. The label should carry the NPC's name only while the name is shown. The name must still be remembered, so that it appears correctly once the name is switched back on.

Right now `CNpcAction` writes to `m_Name.text` directly in three places: the static creator sets it before calling `SetNameShow`, `BeforeStartSet` sets it, and so does `UpdateFNPCInfo`, which falls back to `DataMgrs.NpcData.GetName(npcId)` when the name is empty. `SetNameShow` only toggles the label's GameObject. So a hidden label still carries text. If code elsewhere reads the label text, it could probably see a name the form meant to hide. Hiding alone is not enough for the pet career form.

I plan to keep the name in a new `m_strName` field and route every write through one helper. The helper copies the name into the label only when `m_Name.gameObject.activeSelf` is true. I could instead clear the text in `SetNameShow(false)`, but then the name would be lost and the later show would have nothing to restore. Storing it separately avoids that. `SetNameShow` calls the helper after toggling, so showing the name again fills it in from the stored value. Hiding leaves whatever text the label already had. A test should check that a name set while hidden is not on the label, and that it appears once shown. It should also check that `UpdateFNPCInfo` with an empty name uses the table name.